The wideband antenna parameter class names its spare-byte field `U10_u8Reversed`, which is a misspelling of "reserved". The field's own comment says 保留 ("reserved"). The wrong name makes the code misleading and hard to search. The field should be called "reserved" everywhere it appears, including comments, and behaviour must not change.

The parameter class declares `U10_u8Reversed` as a six-byte array with the comment 保留. The response handler fills its first element from `msgTran.AryData[10]`. In this form, when `cbAntAttenuator.SelectedIndex` is 0, the code logs "current attenuation value" from that element, in Simplified Chinese, Traditional Chinese or English depending on `m_FontIdx`. The comment just above this also spells out the name. The name is a typo for "reserved" and says nothing about reversing. I am renaming the field to `U10_u8Reserved` in the declaration, the handler assignment, all three log calls and the comment. I am not adding a second name alongside the old one, because a leftover misspelling would defeat the purpose.

This is a plain field rename, so any code reference I miss stops the build, and the compiler finds those for me. I still need to search the rest of the project for further uses, because other changes come with this one. The log text, the index-0 condition and the byte taken from offset 10 all stay as they are. A check should confirm that the project builds and that the attenuation log line shows the same value as before.